When a request file arrives under a name that was already handled, it is never cleared from the incoming folders. Moving it into the destination fails because the earlier file is still there, so the request stays behind and is picked up again. Each such request should be cleared and taken exactly once.

Right now the mover calls File.Move from DirSrc to DirDest with the same fileName. File.Move fails if the target already exists. That exception is caught, logged as an error and not rethrown, so the source file stays where it is. When a request reuses a name that was handled before, its file probably stays in In or In/Work and the scanner takes it again on each pass, creating duplicate tasks. Deleting the destination file first lets the move go through. File.Delete does not throw when the file is missing, so a first-time name works as before. I'm choosing this over the overwrite flag on File.Move because that flag may not be available on the target framework, which still needs a look. A failed move is still logged and swallowed.

The test sends a second "plain" request for ATM25 at nine, under a name handled earlier in the scenario. It waits until the file is gone from both In and In/Work. Then it asserts that exactly one DlTask exists for ATM25 at that CameraTime. That pins down both that the file leaves the folders and that it is taken only once.